In the geometry dialog, the comment on the upper limit for L1 gives its example as if the value were in millimetres (L = 3000 gives 2999). The value is actually in metres, so the example misleads anyone reading or changing the limit. It should state the right unit.

When the dialog is shown, the Shown handler sets geometry.l1.MaxTal to geometry.b.num minus one. It reads this once, so editing L later in the dialog does not move the limit. The comment explains this with L = 3000 giving at most 2999. That example suggests num holds millimetres. Because num is in metres, a realistic value is more like L = 3, which gives a maximum of 2 m. Subtracting one whole unit therefore takes a full metre off the limit, not a millimetre. A reader trusting the old example could easily misjudge how tight the bound is.

I am only rewording the comment so it names the unit and gives an example in metres. The behaviour stays exactly as it is, including the read-once note. The code takes the limit from geometry.b, not from a field named L. Whether that field really holds L probably deserves a separate look. Since nothing executable changes, there is nothing new for a test to pin down.